In the property grid for a matter, a property sometimes shows up twice. The query returns one row per tax entry joined to each property, and the grouping only works when a property's rows come back next to each other. Sorting by subparcel alone does not guarantee that. A second problem is in the routine that kills the chromedriver process: when it finds one, it leaves before the wait cursor is restored, so the cursor stays busy. Each property should appear once with all its tax entries, and the cursor should always come back.

The grid loader runs a query that selects INMPBA rows LEFT JOINed to INMPBA_PARTIDAS and T_PARTIDAS, filtered by C_ASUNTO and ordered only by SUBPARCELA. The join repeats each property once per tax entry. The loop that fills dgInmueble tracks Aux_C_Inmueble and starts a new grid row when C_INMUEBLE changes, which assumes a property's rows are consecutive. If two properties share a SUBPARCELA value, or it is empty, SQL Server can interleave their rows. The loop then sees the same C_INMUEBLE come back after a different one and creates a second row for it.

I could rewrite the loop to look up an existing row by C_INMUEBLE instead of relying on adjacency. The simpler fix is to add INMPBA.C_INMUEBLE as a tie-breaker in the ORDER BY after SUBPARCELA. That keeps the visible ordering by subparcel and makes each property's rows contiguous, so the existing grouping logic stays as it is. I qualify the column with INMPBA because INMPBA_PARTIDAS also has C_INMUEBLE, and an unqualified name would be ambiguous. The comment above the loop, which currently warns that the ORDER BY must keep rows adjacent, should now say that this tie-breaker is what does it.

In the chromedriver cleanup, the loop over processes calls Kill on the first match and then returns. That skips the code after the loop that restores the cursor. Changing return to break still stops after the first match, which keeps today's behaviour of killing only one process, and lets execution fall through to the cursor restore. Its comment needs updating too.

A test should seed two properties with the same SUBPARCELA and several tax entries each, and check that each gets exactly one grid row with its PARTIDA text intact. For the cleanup, a test should confirm the cursor is back to normal after a chromedriver process is found and killed.